Across the runtime field types, the code that resets or checks a field's state uses a bare 0 to mean "normal", next to named states such as EMPTY. That makes the state logic hard to read and easy to get wrong when someone edits it. I want every place that means the normal state to say so by name, in this signed byte field and in the other field types. Behaviour must stay exactly the same.

Today this signed byte field sets FldState = 0 in several places. It does so at the start of fromString, after set_Renamed copies a value, in the assign branch that copies a value, at the end of the cast path, at the top of setReadState and at the top of setEmpty. isEmpty then tests FldState != 0 before it compares Value with the special EMPTY value or m_defaultemptyVal. The 0 always means "no special state". Special states are already referred to by name, as EMPTY, so the one unnamed case stands out. A reader cannot tell whether 0 is a real state or just a placeholder. I will replace each of these with ObField.NORMAL. Using the shared constant on ObField, rather than a local alias in each class, keeps every field type comparing against the same value.

The rename is only behaviour-neutral if ObField.NORMAL is 0. Before I touch anything, I need to confirm that, and confirm that nothing serialises or switches on the raw number in a way that would break. The same substitution has to happen in the string, binary, single, time and int fields and in the other field types. A few spots elsewhere still test FldState == 4 for the empty state. Those probably deserve the same cleanup later, but this pass is only about the normal state. A test should pin down the current behaviour. fromString, setEmpty and setReadState on a field without special values should leave the state normal. isEmpty should return true after setEmpty and false while the field is in a non-normal, non-empty state.